Calling createInsertSql on an entity whose parameters fail to build still returns a success carrying INSERT text. The parameter failures are gathered but then dropped, so the caller gets SQL built from incomplete or stale parameters and is never told. When any parameter set fails to build, the method should report failure and return no SQL. It must keep handling both the joined parent/subclass case and the single-table case.

Right now createInsertSql clears the agent's parameters, calls createParameterFromDataForParentClass and createParameterFromDataForSubClass, or createParameterFromData in the non-join case, and hands each result to pResult.addTrueSubItem. pResult is never checked or returned. The method builds the insert text with createInsert and wraps it with SuccessFailResult<string>.createSuccess no matter how parameter building went. The doc comment even says this is on purpose, but it lets a caller run or log SQL whose parameter set did not build.

The method already treats an exception during building as failure, which the doc comment calls "when building throws". So I would chain throwIfFalseOrNothing onto each parameter call before it reaches addTrueSubItem. A false or empty result then throws before createInsert runs, and that existing failure path handles it. The other choice is to check pResult after each step and return early. That means more branching across both join branches and goes against the single-result shape the method has now. In the join case a parent failure must stop the method before the subclass runs, and throwing does that. The doc comment needs rewriting to match. I still need to confirm that the catch really maps exceptions to a failure result, and what throwIfFalseOrNothing does with an empty result. Tests should cover a failing parent, a failing subclass, and a failing non-join build, each returning failure and no SQL. A valid entity should still produce both statements in parent-then-subclass order.